The licence key registration window does nothing when its register or exit command is used. Registering an instance should send the entered details and administrator password, close the window once the registration is accepted, and stay open otherwise. Exit should simply close the window.

Right now the window's constructor only initializes its components, keeps the view model and sets it as DataContext. Nothing handles the register and exit commands, so they have no effect. The view model's registration method used to throw NotImplementedException. It now asks the broker and returns a bool, showing a balloon on failure, so the window only has to invoke it and react to the result. I'll add command bindings in the constructor for the routed commands in g2sCommands. I still need to confirm that those commands exist there and that the XAML buttons use them. The handlers go in code-behind rather than as a command on the view model because the password comes from the AdminPassword PasswordBox, and its Password property can't be data-bound.

On success the window closes. On failure it stays open so the user can correct the input, and the view model has already shown the error balloon, so the window shows nothing more. Exit just closes the window and does not call the view model. A test should check three things. A successful registration closes the window. A rejected one leaves it open. Exit never triggers a registration.